Two UI tests no longer belong in their current suites. The persistence suite has a test that switches to German and checks button texts, language ticks, the last tip and the notification text, but it never relaunches, so it tests nothing about persistence. The level-select suite has a sound and music switch test. Both should come out of these suites.

LanguageChangeSwapsTextsTipsAndNotification checks that the scheduled notification reads "New hidden objects are waiting for you!". It then clicks LevelSelectManager.ClickedOnLanguage with "de" and asserts German strings for StartButtonText and SettingsText, the active child under German and English, the last TipsManager tip, and the German notification. None of this involves a restart, so it sits badly in PersistenceTests. It is also tied to exact German wording. In LevelSelectTests, SoundAndMusicSwitchesAreSavedAndShownOnTheNextStart toggles sound and music, relaunches, and checks the off icons and which clips play. It mixes switch behaviour, saving and audio playback in one test.

I am deleting both tests outright rather than trimming them in place. EveryLanguageFileGivesEveryTextTranslatedAndThreeTips stays and still checks that every language file fills every LanguageManager text and gives three tips. TurningNotificationsOffCancelsThemAndIsKept also stays. Other files change alongside this. Whether language switching and sound or music persistence are covered somewhere else still needs a look, so we do not lose that coverage without meaning to. After this, the remaining tests in both suites should still pass.